When a saved line item is opened again for editing, the wrapping answers of its mulled units (for example a jamb depth) come back as defaults instead of what was saved. A normal save should write the full configuration so that editing a line keeps its answers.

Right now the serialization options default StockUnitHashingMethod to ZensaVik.Off, and the enum offers only Off and Shop. The configurator saves with the default options, so what it writes is probably not the full configuration. The loader is being taught to read windowgroupings: each mulled group's ID and its wrapping question answers, matched to the rebuilt group by the ID of its first window. The save has to write that section too. I want a mode that means "the full configuration, what a save writes". Changing each caller would be the other route, but the save path already relies on the default, so changing the default is the smaller fix.

I'll put Full first in ZensaVik so it is also the zero value. That renumbers Off and Shop, so any place that stores or casts these as integers still needs a look. Code that sets Off or Shop by name keeps its behaviour. The test should build a line from window set 7 whose wrapping asks the jamb depth, check that the saved UnitConfiguration holds the default answer, change the answer, and confirm it reloads on edit.